The PhotoAlbum source files import namespaces such as MagnifyGlass, PhotoPrint, PhotoScanner and PhotoTwain that they probably no longer use. These stale imports clutter the files and tie PhotoAlbum to modules it may not need, which makes builds and dependency clean-up harder. The file should import only what it actually uses.

This file's namespace block has using directives for BrileTor.MagnifyGlass, BrileTor.PhotoPrint, BrileTor.PhotoScanner and BrileTor.PhotoTwain. My working assumption is that nothing in the file references types from these namespaces, so the directives are dead weight. They imply dependencies on those modules that may not really exist, and they make it harder to tell which assemblies PhotoAlbum actually needs. The imports it does rely on stay as they are: ApplicationFramework, Documents, ExtendedInterface, PhotoBrowser, PhotoCalendar, PhotoDialog, PhotoMedia, PhotoPackage, PhotoVideo and the SystemFramework ones.

I'm doing this cleanup across the PhotoAlbum files together rather than one at a time, so every file is handled the same way. Removing a using only fails at compile time if a type or extension method from that namespace is still referenced. I still need to check carefully that no type or extension method from the four namespaces is used anywhere in this file. Dropping project references is a separate step and only safe after every file is clean. The test that matters is a clean compile with no new unresolved-type errors.